The business layer no longer compiles. Several source files still carry using directives for namespaces that don't resolve, such as Calculation.Discontinuous, Calculation.Magnetic, BomGenerator, Calculation.Efficiency and Report. The engine code that merges output-capacitor ESR also calls the parallel-resistance helper in a form the build rejects. I want this file building again, with its stale usings cleaned out. The ESR merge must give exactly the same numbers it gave before. Output-filter ripple and loop analysis depend on those values, so this is about getting a clean build, not changing behaviour.

In this engine file, resistorOutESR and resistorOutMinESR are built up one capacitor bank at a time. There are two such blocks, one for outputFilterHighFreq and one for outputFilterExtra. Whenever a bank reports a MaxESR or MinESR above zero, the running value is combined in parallel with that bank's per-part ESR divided by its Quantity. The call passes two scalars to DesignCalculations.CalculateParrallelResistance. The compiler rejects that. The helper probably takes a collection of resistances now rather than a pair, and it is likely a plain array parameter, not params, or the two-argument call would still bind. I still need to check its declaration to be sure.

The fix that fits the helper as it stands is to wrap the two operands in a double array at each of the four call sites. I could add a two-argument overload instead. But that creates a second entry point for the same formula, and callers elsewhere would still disagree about which one to use. Wrapping the values keeps one definition of the parallel rule and leaves the arithmetic at each site as it is. The > 0 guards stay in place, so a bank with no ESR data still leaves the running value alone.

The using directives for Discontinuous, Magnetic, BomGenerator, Efficiency and Report either fail to resolve or are unused, so they go. The same cleanup is needed in the TPS4X, TPS5X and TPS6X part files and in the main engine calculation file. Some of those files also need the table-adapter references qualified under DataSets, and the per-channel calculation variables switched to the channel calculation type that getCalculation returns. One sort branch compares against a DesignPriorities member, and that comparison also needs to match the enum as it now exists. I should look at each of these files rather than assume the list is complete.

A test should pin the numeric result. Two resistances of 5 mΩ and 20 mΩ in parallel must come out at 4 mΩ, which is the example the code comment gives. The test should also show that dividing MaxESR by Quantity still feeds the merge, and that a MinESR or MaxESR of zero skips the combination entirely.